When a visitor throws during Iterate on a PL/SQL trigger node, the error is swallowed. The rest of that node's visit stops silently and the caller never learns anything failed. The exception should reach the caller with the node's class name plus " Iterate" as context, and the original error kept as the cause.

In the catch block of the trigger's Iterate, the code stores E in Borland.Delphi.Units.System.fao. It then builds a new System.Exception whose message is the class name (from fcc(this) cast to TLzPlsql_Trigger.MetaClass) plus " Iterate". That exception is never thrown, and fao is cleared. So the failure is discarded, as the comment says ("is not rethrown"), and callers carry on as if the visit succeeded.

I'll keep the message construction and pass E as the inner exception. I'll still clear fao and then throw the wrapped exception, so the fao set/clear bookkeeping stays unchanged. A bare rethrow of E would keep its stack trace but drop the node-type context the message was built for, so wrapping is the better fit.

The enclosing finally still runs either way. Callers that relied on silent swallowing will now see exceptions, so they probably need a look. The comment needs updating too.

A test should use a visitor that throws during the visit and check three things: the caller gets an exception, its message ends with " Iterate", and its InnerException is the original error.